Several startup bootstraps run at the same time and each adds menu entries to AD_FORM and APP_WINDOW. Some compute the next number from the current maximum, so two of them can pick the same number or insert duplicate menu rows. Menu seeding should produce consistent entries whatever order the bootstraps run in.

OptionalSalesScreensBootstrap opens a connection, begins a transaction and calls AddScreenAsync several times, for example for whatsapp_settings, cash_movement and system_updates. Each call probably checks whether the screen already exists and then inserts into AD_FORM and APP_WINDOW. Other hosted services, such as the pharmacy, salon, auto parts, ZATCA and backup bootstraps, write the same tables during startup. Auto parts, for instance, takes COALESCE(MAX(ad_no),0)+1 guarded by NOT EXISTS. Under read committed, two transactions can both see no row and the same MAX, so they race. Row locks will not help, because the rows do not exist yet. Retrying on a unique violation only works if a constraint exists, and that still needs a look.

So I want each bootstrap's transaction to take a table-level EXCLUSIVE lock on AD_FORM and APP_WINDOW as the first statement after BeginTransaction, before any reads. EXCLUSIVE still allows ordinary readers but blocks other writers, which serialises the seeders. Every bootstrap must lock both tables in the same order, or the locks themselves can deadlock. The lock ends at commit or rollback. A test should run two bootstraps concurrently and check that there are no duplicate menu rows or ad_no values.